The color feedback on deflectable objects does not settle. Even when the player stays in the same range, the renderer's material gets reassigned every frame, and new material copies probably pile up over time. Each range change should assign the matching color once and then leave the renderer alone until the player crosses into another range.

Each of the three helpers, SetOriginalColorIfPlayerIsTooFar, SetCounterableColorIfPlayerIsInCounterableRange and SetDeflectableColorIfPlayerIsClose, checks whether thisRenderer.material differs from the target material before assigning it. In Unity, reading renderer.material hands back a per-renderer instance, so it never equals the asset references originalColor, counterableColor or deflectableColor. The inequality is therefore always true, the assignment runs every frame, and each read can create another instance.

I compare against thisRenderer.sharedMaterial instead, which returns the assigned material without cloning it. I keep the assignment through thisRenderer.material, and I expect sharedMaterial to equal the target after that assignment, so the guard should then hold until the range changes. That expectation is worth checking. The distance conditions stay as they are, so the ranges still do not overlap and at most one helper assigns per frame. A test should put the player in each range for several frames and check that the assignment happens once, with no new material instances appearing while the player stays put.